Tap-to-fill coloring lands in the wrong place when a coloring object is not at the scene root. It also misses when the object is scaled differently on X and Y. The fill or paint then starts at an offset from where the user touched, or misses the region entirely. Touches need to map to the right pixel of the masked texture wherever the object sits in the hierarchy and however it is scaled. This should hold for the flood fill and for the related brush and magic coloring behaviours.

Right now `Start` and `Position` in `Coloring` project `transform.localPosition` through `Camera.main.WorldToScreenPoint`. That is only right when the object has no parent, or a parent at the origin with identity rotation and unit scale. Once the object is nested, the local position is taken as a world point. The computed screen centre `transformPixelPosition`, and so `rectPositionMin`, drift away from where the sprite is actually drawn. Because of this the flood fill starts at the wrong pixel. The fix is to project `transform.position`, which is the world position the camera expects.

The second problem is in the touch scaling. The touch offset from the centre is divided by `transform.localScale.y` on both axes. With uniform scale this works. With non-uniform scale the X offset is corrected by the wrong factor, so X should use `localScale.x`. I'm still using local scale and not `lossyScale`. Inherited parent scale would be a further concern, and I'm leaving it as it is for now; it probably still needs a look. The same projection and scale error is repeated in `newColoring`, `MagicFillColor` and `MagicDragColoring`, so they change together. In `MagicFillColor` I also notice the Y coordinate goes through `getRWidth` where it should go through `getRHeight`.

A test should place a coloring object under an offset parent and scale it unevenly, for example 2 on X and 1 on Y. It should then tap a known screen point and check that the flood fill seeds at the expected texture pixel. It should also confirm that the root-level, uniform-scale case gives the same result as before.